The two person-category tests in the PrdPrsTests class each carry their own copy of the same setup. Both build a three-level category tree and then drive the category list form and the edit dialog the same way. The copies are nearly line for line alike, so any change to how a category tree is seeded, or to how the dialog is detected and saved, has to be made twice and can drift. I want the tests to read as just what differs: which parent's list is opened, what is typed, and what is checked afterwards. The behaviour they verify must stay the same.

Today both tests in PrdPrsTests start the same way. They open a context, add a root category, save it, and add a child with ParentId set to the root's Id. Then they save again, add a grandchild under the child, and save once more. This order is forced because the model has no parent navigation, so each level must have its Id before the next one points to it. The codes, names, FullCode and FullName strings, levels and sort indexes are identical in both copies.

After the seeding, both tests open FrmPersonCategoryList for some parent and wait until the grid is enabled with one row. They set the current cell to the first visible cell and arm Dialogs.Answer with a predicate. The predicate treats the FrmPersonCategory dialog as loaded once txtCode has text and cmbParent has a DataSource. It then sets fields and posts btnSave_Click through BeginInvoke. Finally the test waits on HandleEditButtonClick. The only differences are the parent Id given to the list and which text boxes get set. The first test sets txtCode and txtTitle; the second sets only txtTitle. The loading comment survives in only one copy, which is already a small sign of drift.

I'll pull these out as two private helpers. PersonCategoryTree seeds the three levels and returns them as a tuple. Callers can discard what they don't need: the first test uses root and grandchild, the second uses child and grandchild. EditPersonCategoryFromListOf takes the parent Id and an Action on FrmPersonCategory. It runs the whole UI sequence and returns the message-box list, so the Assert.Empty on boxes stays in each test. This matches the custom-fields tests in OpsCrmTests, which are getting a similar save helper, so the suite stays consistent.

I considered two other options. A fixture or constructor that always seeds the tree would run for tests that don't need it. A single helper that both seeds and edits would hide which parent's list is opened, and that choice is the point of each test. A callback for the edit keeps the "loaded" condition and the save call in one place while letting each test say only what it types. I'll keep the predicate exactly as it is, including returning false until the dialog is filled. The order also stays the same: edit first, then the BeginInvoke of the save. Moving the save before the edit would race with the field changes.

Some details need care. The Assert inside Ui.Run now sits inside a helper, but it still throws on the UI thread the same way as before. I'm assuming Ui.Run surfaces that failure, since it already had to for the inline version. The helper's parameter is a long, so I should check that the Id type of PersonCategories converts to it. `using var list` still disposes the form at the end of the lambda. The first test's lambda is now a block with two statements, and the second's is a single expression; both fit Action<FrmPersonCategory>.

These are refactors of tests, so the proof is that both tests keep asserting the same outcomes. Both check that no message boxes appear. The second test checks that the edited grandchild keeps child.Id as its ParentId and gets the rebuilt FullName. The first test's remaining asserts after Assert.Empty should be untouched. I'll run both tests and confirm they pass unchanged.